The action-type enum carries two names for each value. Native and ByEvent are extra names sitting beside SQL and Event. Code and readers can't tell which name is canonical, and the duplicates clutter the list of types. I want a single name per action type, with callers using that name.

The enum AlfaActionDef.Types defines SQL = 1 and Event = 2. It also declares Native = SQL and ByEvent = Event as aliases "that the callers use". This switch on actionDef.Type, which toggles visibility of NativeSql_Design, EventTemplate_Design and WorkflowTemplate_Design, matches on the aliases. Since Native and SQL have the same value, behaviour is identical either way. The aliases are purely cosmetic, and they make the enum ambiguous. They also show up to anything that iterates the enum's names.

I am dropping the aliases rather than keeping them alongside, and switching the cases here to SQL and Event. Visibility stays the same: the SQL case shows only NativeSql_Design and the Event case shows only EventTemplate_Design. Other references to Native or ByEvent elsewhere in the project will stop compiling, so I still need to search for them. Any name-based parsing or serialization of those strings also needs a look. A test should pin down that each type still toggles the same design members.